The generated wrapper classes pass arguments to the native CSWrap entry points through casts that do nothing: an index cast to UInt32, and a Handle cast to IntPtr. This clutters hundreds of near-identical calls. It also suggests a conversion happens when none does, and it could hide a real type mismatch. The wrappers should pass these values straight through, with behaviour unchanged.

In this file, the calls to CSNIDTS_DtsDbFunctionInParameters_getDbLocationsForItemByIndex, CSNIDTS_DtsDbFunctionInParameters_getItemByIndex and CSNIDTS_DtsCollection_getObjectItemByIndex all wrap index in (UInt32). Sibling wrappers pass index to the same CSNIDTS_DtsCollection_getObjectItemByIndex with no cast. That suggests the parameter is probably already declared uint, so the cast is a no-op. I will confirm the declared type of each index parameter. If any of them were a signed int, the cast would be a real narrowing that wraps negative values, and dropping it would stop the call compiling rather than silently change behaviour. The compiler therefore settles this for me. The same reasoning covers the (IntPtr)Handle casts in the other wrappers, provided Handle is already an IntPtr.

I am keeping the change purely mechanical. Everything else in each call stays as it is: the error-pointer check that throws through DTS_ObjectMapper.createException, the out struct, and the handle lookup for locationContext. I prefer dropping the casts to changing the P/Invoke signatures, because the signatures are what the other wrappers already match. The remaining wrappers need the same sweep so the style is consistent. A test should show the indexed item lookups still return the same items, and that a native error still surfaces as the mapped exception. A clean build is the main check.